In OtterAnimation, the boolean named `respawnPoint` reads like a spawn location. In fact it marks whether this otter still holds a spawn point that must go back to the shared pool when it dies. Rename it so readers understand the death-handling logic, with no change in behaviour.

Right now the field `respawnPoint` starts true. Once the animator's current state on layer 0 is "Death", the code sets `otterMove` to false. If the flag is still true, it adds `newSpawnPoint` back into `OtterSpawnManager.instance.spawnPoints` and clears the flag, so the point is returned only once even though this check probably runs every frame. The name hides that purpose: it sounds like a point to respawn at, not a guard saying "I still own a spawn point". I'll rename it to `hasSpawnPoint`, which fits how it is used: true while the otter holds its point, false after giving it back.

This is a rename only. The initial value, the condition and the reset all stay as they are. The field is private by default, so nothing outside the class should refer to it, but I'll search the rest of the class for other uses. A test would check that dying adds `newSpawnPoint` to the manager's list exactly once across repeated updates in the Death state.